Claims, reversals and eligibility checks go out to the switch, but the data layer has no way to write them to the transmission tables and record what comes back. There is no trail of what was billed for a prescription and how it was answered. The claim screen, the automatic batch transmission and the eligibility check all need to save a row before sending and its id, then fill in the switch's response. Claim-screen rows also need their amounts, DIN, service date and claim codes kept. Blank ids, "$" amounts and missing dates must not break a save.

The data class in GARLADOR.BLL ends its existing regions without anything for Rx_ClaimTransmission or Rx_EligibilityTransmission. The calling code needs to do three things. It writes a row before a request goes out. It keeps that row's record id. When the switch answers, it writes the response into the same row. I am adding a region that covers the three flows: a general claim/reversal insert, a claim-screen insert that carries the billed amounts, and an eligibility insert. Each one has a matching response update.

The general insert takes everything but IsCOB as strings, which is the form the screens seem to hold their values in. It writes IsCOB, transaction type, patient, plan, rx, the count and list of rx sent together, this rx's own part of the request, the full request, any response, the PName, the creator and the pharmacist. It also starts IsClaimAccepted, isreversed and IsPartialFill at 0 and sets CreatedDate from getdate(). A trailing select SCOPE_IDENTITY() as RecordID returns the new id, which I read through ClsGeneral.GetDataField on the result of GetData. For the batch path I add a static wrapper that creates a DB and forwards to the same insert, so the automatic transmission doesn't need an instance and both paths write identical rows.

The claim-screen overload reuses the general insert with IsCOB 0, RxCount "1", RxIDs set to the single RxID and an empty response. It then issues a second update for IngredientCost, Markup, DispenseFees, CompoundFee, SSFee, Total, DIN, ServiceDate, ProductSelection, SpecialAuthNo, MedicalReasonRef, MedicalCondition, SSC and InterventionCode. I could have written one wide insert instead. Keeping one insert path means the defaults and the identity read live in a single place. The cost is that the two statements are not atomic: if the update fails, the row exists without amounts. I accept that for now. It is probably worth wrapping the two in a transaction later.

The eligibility insert keeps the same parameter list as the claim insert so callers can switch between them easily. It writes only the columns Rx_EligibilityTransmission has: transaction type, patient, PlanID, request, response, PName, creator, pharmacist and the date. IsCOB, RxID, RxCount, RxIDs and ParticularRequest are accepted but ignored. I still need to check the actual column names of both tables against the schema, especially recordid and the amount columns.

All of this goes through parameterized commands. Input comes in as loose strings, so two helpers turn it into typed values. IdOrNull trims the input and parses it as a long, and sends DBNull when parsing fails. That means a blank patient or plan id stores NULL instead of throwing. Money strips "$", trims, and parses with NumberStyles.Any under the invariant culture. An unparseable amount becomes NULL. ServiceDate uses DateTime.TryParse under the current culture and falls back to NULL. Null text fields become empty strings. One edge case to watch: if the insert returns an empty id, IdOrNull gives DBNull, so the follow-up update and the response updates simply touch no rows.

Tests should check several things. An insert returns a numeric id, and that id finds the same row for the response update. The flags start at 0 and CreatedDate is set. On the claim screen, "$12.50" stores 12.50, while an empty amount and an invalid date store NULL. The batch wrapper writes the same row as the instance method. The eligibility response lands only in Rx_EligibilityTransmission.